The current clamp reporting code works but is very hard to read and maintain. Its locals and parameters have meaningless names such as flag1, str1, str2, dictionary2 and num. Some names are actively misleading: eachLineInfo, and hardBinMapping for what is a map of range indices to names. In GetCurrentRange, the out parameter called unitText is never filled, while the unit label lands in one called divideText. Please make this code readable. Every error message, every unit conversion and the call order must stay exactly as they are, because these reports go to the error log and people rely on them.

ReportCurrentClamp takes a map from channel name to an integer index into the calibration current-range table. It looks up each index, resolves the matching named range by exact double equality, and collects all missing indices into one logged error. The list of valid (index,name) pairs is built only once, on the first miss. After that it checks the high clamp against 0.09 to 1.06 times each range value, and the low clamp against the negated bounds. Offending channels are grouped by a formatted range string, and one line per group is logged. Each line uses the unit parsed back out of that string and the range name of the first channel in the group.

Nothing here is functionally broken, but the naming gets in the way of every read. The worst case is GetCurrentRange. Its signature declares unitText, divideText and unit in that order, but the label "uA", "mA" or "A" is written to divideText, and unitText is always left empty. Callers pass a discard for the first string and their own unitText for the second. So they do receive the label, but only by position, against what the names say. I will rename the three outs to rangeText, unitText and unitScale, keep their order and types, and assign the label to unitText. That leaves every call site binding exactly as it does now, so the renaming cannot shift which value lands where. Reordering the parameters so that the label comes first would read more naturally, but it would mean touching every caller and risking a silent swap of two strings. rangeText is still only initialised to empty, and callers still discard it.

The rest is mechanical. eachLineInfo becomes currentRangeByChannel, the loop variables become channelRange, rangeEntry and rangeChannels, and dictionary and dictionary2 become rangeByChannel and rangeNameByChannel. hardBinMapping becomes rangeNames, both in the caller and in BuildIndexNameMap and BuildValueNameMap. The flag becomes isFailed, and I keep its reset to false between the lookup phase and the clamp phase, because the second report depends on it. stringList1 and stringList2 are filled but never read, so I can drop them. ParseCurrentRange's unit becomes unitScale to match.

I also want to strip the explicit object[] arrays and (object) casts in the string.Format calls. Passing the same values as separate arguments reaches the same formatting: the four- and five-argument calls go through params object[], and the others use the fixed-arity overloads. Either way the values are boxed exactly as before. TrimEnd(new char[1]{','}) becomes TrimEnd(','), which uses the same params array. The numeric expressions, including the 0.09000000000000001 literal and the multiplications by -1.0, stay character for character, so the formatted keys cannot drift.

Edge cases to keep intact: an inverted clamp pair is logged but checking continues. First() can still throw when no named range matches, and that throw still falls to the generic handler. The grouping still takes the range name from Value[0] of each group. BuildValueNameMap still throws on duplicate calibration values. The key lookup in rangeNameByChannel relies on rangeByChannel and rangeNameByChannel being filled together, and they still are. Since every changed member is internal, I should still search the project for other callers of GetCurrentRange, ParseCurrentRange and the two Build methods that use named arguments, because those would break with the renames.

A test should pin the exact logged strings before and after. It should cover a missing index, with the trimmed pair list, and high and low violations on a milliamp range, a microamp range and an amp range. It should include two channels that share a range key, so that the grouping and first-channel naming are checked, and an inverted clamp pair. It should also assert that GetCurrentRange returns the label in its second out and the scale in its third.